The HBCU200 history-record screen needs to show the battery event log, but the HBCU200 definitions module keeps its own event-record layout, with generator-style fields such as mains and generator voltages and oil pressure. It also keeps its own receive buffer and event constants. These overlap the event module's, so the names clash and the wrong layout is in play. There should be one event-record definition, the battery one.

Define_HBCU200 declares an unbounded InData() receive buffer, a public _EventRecord structure with fields like 市电UAB, 发电频率, 油压值 and 电池电压, the constants EventAddr = 10000 and EventCount = 398, and an unsized EventRecord() array. Mod_Event has its own _EventRecord, with EventType, EventItem, EventTime and battery fields. Its reader fills EventRecord(j) from InData and refers to words from EventAddr on. Both are modules, so their members are promoted, and unqualified uses of InData, EventRecord or _EventRecord probably end up ambiguous or bound to the wrong declaration. The generator-shaped record also has nothing to do with what Mod_Event parses.

Rather than rename or qualify every use, I'll drop these duplicates from Define_HBCU200 and make Mod_Event and its _EventRecord public. The new Frm_Event can then reflect over Mod_Event._EventRecord fields for its columns and read Mod_Event.EventRecord directly. The curve structure, Tmr_Rxd_Flag and the configuration strings stay in Define_HBCU200. I still need to check whether InData and EventRecord are declared somewhere else, and whether anything uses EventCount. Edge case: after a read that finds no records, EventRecord holds one empty element, and UI_ReadLog skips entries whose EventTime is Nothing. A test should pin down that the project builds without ambiguity, that the grid columns follow Mod_Event's record fields, and that an empty read shows no rows.